The online and offline region tests check more than their names promise. Beyond the toy video and the offline no-download behaviour, they also pin the store link, the stored "store_url" preference and the bundled first-run terms page. They should check only their stated behaviour, so they break only when that behaviour changes.

Right now the online test waits 0.1 s and then checks several things. It checks m_toyVideoUrl and that "/toy/uk.mp4" was requested from web, which is its real subject. It also checks m_toyStoreLinkUrl, PlayerPrefs "store_url" and that the toy button is inactive. The offline test first checks that the bundled t&c.html contains "textBox_tou". It then writes "kept", relaunches, and checks that the file survived, that regionData is null and that no ToyButton appears. The store-link and bundled-page checks depend on data and setup the tests don't exist to cover, so I'm dropping them. I'll look at whether another test already covers the store link and the bundled page before I count them gone.

The offline test no longer needs the scene from Start, so I call TestScene.Start() bare and declare scene at Relaunch. Both tests keep their main checks: the video URL and the request in one, and the kept page, the null regionData and the missing toy button in the other. Other suites get the same trim.